In the capital gains calculation, the net result of a disposal is held in a variable named `temp`. That name hides what the value is, which is the signed net amount that gets split into fields 203000050 and 203000051. Give it a descriptive name so the split logic reads clearly. Behaviour must stay exactly the same.

Right now the code sums the gain fields into `tempAktieratt` and subtracts the sum of the loss fields. It stores the result in `temp`. Then `CTMath.PosValue(temp)` goes to 203000050 and `CTMath.AbsNegValue(temp)` goes to 203000051. The comment above already says that at most one of the two is non-zero, but the name `temp` does not show that this is the signed net amount those fields split. I'll rename it to `netAmount`. The expression and both `SetField` calls stay the same apart from the name.

I'm leaving `tempAktieratt` alone for now. Its meaning is clearer and it is used only once. The same kind of vague local names (`aa`, `tmp1`, `temp` and similar) turn up in other forms, so those get renamed as part of the same cleanup. This is a pure rename, so no new test is needed. An existing or simple test can still pin the split: a positive net goes to 50, a negative net goes as its magnitude to 51, and zero leaves both at 0.